The tray app's design-time process list still uses the old process status names. It marks samples as Allowed or Any, and Any reads as a filter choice, not a state a process can be in. The samples should use the current vocabulary of trusted, blocked and suspicious processes. Then the sample data builds against the current client model, and the designer preview shows each state a user can actually see.

The design data's Processes collection builds four sample Process objects. Two are ProcessStatus.Allowed, one is Blocked, and the dllhost.exe sample is ProcessStatus.Any. The product now speaks of trusted and suspicious processes; the onboarding has a SuspiciousProcessesStep, for example. So Allowed becomes Trusted. For Any, I use Suspicious rather than dropping that sample or making it a second Blocked one. That way the preview covers three distinct states and the list doesn't look uniform. I still need to look at the ProcessStatus enum in the ActiveProtectionClient model to confirm that Trusted and Suspicious exist and that Allowed and Any are gone. The companion affected-files design data is probably reacting to a similar RestoreStatus cleanup.

The file also imports ARPTray.Annotations, which appears unused here. Another file drops the same import, so that namespace is probably going away, and I remove the using. The rest of each sample stays as it is: paths, and the IsCritical, CanBlock and CanDelete flags on the Photoshop entry. A check should confirm the design data compiles and that the designer renders a trusted, a blocked and a suspicious row, with the empty-state view never shown.